The RPC result type in the DorviLin library now names its success value differently, and the two export-sheet request callbacks (day and night export) still compare against the old name. They should check for success under the current name, so the code builds and the "rpc error cancel" log appears only for real failures.

In both the `RequestExport` and `RequestExportNight` stages, the `rpcRequestSheets` callback queues work on `vim.MainThreadActions`. It logs "requestExportSheetOptions rpc error cancel" when `res` is not the success value. It then goes on to use `data` whenever it is non-null. The check is written against `DorviLin.RPC.Result.NoError`. The library's names are being revised alongside this, for example `AuthenticationFailed` becoming `TicketInvalid` and `rpc.send` becoming `rpc.task`. So the success member is probably now `OK`, and these two comparisons need to follow.

I could keep an alias for `NoError` in the enum instead. But the other call sites are being moved to the new names outright, and an alias would leave two names for the same state. I will keep the change narrow and leave the log text and the `data != null` handling as they are. I still need to search the rest of the project for leftover `NoError` references. A test should check that a successful reply does not write the cancel log and a failed one does, on both the day and night paths.